The static helpers in the Print3dViewModel helper classes have to be called with the helper class name spelled out. New windows and view models, such as an issue-resolver window, want to call them naturally on the element, window, command or view. Examples are `this.CleanupOnClose(view)`, `this.ExecuteOnLoadedOnce(...)` and `command.UpdateOnPropertyChanged(...)`, which keep call sites short and readable.

ExecuteOnLoadedOnce takes a FrameworkElement and an Action and hooks a one-shot Loaded handler. CleanupOnClose takes a Window and an IView and subscribes to Closing. Both are already public static in a static context within Print3dViewModel, but their first parameter is plain, so callers must name the class. The fix is to add the `this` modifier to the first parameter, turning them into extension methods without changing behaviour. Existing calls in the static-call form keep compiling. I could introduce wrapper methods or a base window class instead, but that duplicates logic for no gain.

I am doing the same in the companion helper class: UpdateOnPropertyChanged, UpdateOnCollectionChanged, ResetObservableCollection, CreateCommand and Execute. CreateCommand extending `object` puts it on every type in scope. That is noisy but tolerable, though I should check for name clashes. The containing classes must be non-nested static classes, which I should verify. Beyond compiling, there is little to test.